The sync-folder checks are split over three small tests, and the one that expects a short temp folder to be accepted runs against whatever cache folder the shared user properties happen to hold. Its result can depend on state left by other tests. I want one test that covers acceptance, refusal of a path over 100 characters, and refusal of the cache folder, all under a known cache folder.

Today CheckSyncFolder is covered by three facts. Only TheCacheFolderIsRefusedAsSyncFolder sets ShareData.UserPropertiesShow.CacheFolder to a temp "cache" path and restores it in a finally block. The acceptance test and the path-length test read the global cache folder as it stands. The acceptance test expects null for a temp "sync" folder, so it probably breaks if the cache folder left by another test overlaps that path. The other test files in this suite are also being merged into fewer, broader tests, so folding these three together fits that.

I will keep the cache-folder test's setup and put all three assertions inside its try block, under the saved and restored CacheFolder. The assertions are: null for the temp "sync" folder, "pathTooLong_warning" for a 101-character name under the temp path, and "SyncFolderWarning_InnerText" for the cache folder itself. The finally block already puts back the saved value, so no extra cleanup is needed. The new name should state the whole rule: a folder with room is refused only for a path over 100 characters or for the cache folder.